The main app scene no longer compiles against the current shared interfaces. The native-message ids it subscribes to have new names, the call that tells a sub-dialog where to return now expects more than the target dialog, and the common-dialog message call no longer accepts the window-type argument the scene passes. The scene should build again and keep behaving as it does now: the same four native messages reach the same handlers, sub-dialogs still return to the right place, and the points-change notice still appears with its current text.

This class registers four handlers with the CppMsgReceiver handler manager at startup and removes them in OnDestroy_SubClass. It uses the ids OnStartCppCall, OnLoginResult, OnAppLogout and OnSafetyNoticeLogRecvCpp. The comment says InitSubDlgConfig has to run before any registration, because a handler may call ShowSubDlg. The ShowDlg path loops over sub-dialog indices and calls SetReturnToDlg(returnDlg) on the matching one. The IntegralChange listener opens a common dialog built from the value and two strings, ND.GET_STR(20033) and ND.GET_STR(20037), and passes GuiCommonDlg.eWindowsType.DLG_OK as the last argument.

The cause is a cleanup of shared enums and signatures across the project. The files changing with this one show the pattern. Result checks now compare against EnumCommonDlgResult.Ok where they used OK, Sel1, ecdr_ok or EDR_OK. The network code listens for CppMsgId.ConBoxServResult instead of LuaNetWorkState. The player-prefs bridge uses SaveInfoToPlayerPrefs and GetInfoFromPlayerPrefs. So the message ids this scene uses probably no longer exist under their old names. The new names say what each message means: AppMainSceneStart, AppLoginResult, AppLogout and SafetyNoticeLogResult. SetReturnToDlg probably now requires a second argument. The common-dialog call probably no longer takes a window type, or the type is implied by the dialog being used.

I keep the handler methods as they are, including their names, and change only the ids they are bound to. That keeps the edit mechanical and leaves the callers inside handlers alone. The one thing that matters is symmetry. The id passed to RemoveDelegate must be exactly the id passed to RegisterDelegate for each handler. If they differ, removal silently does nothing and a destroyed scene keeps receiving callbacks. I change both blocks together and in the same order so each pair is easy to compare. The InitSubDlgConfig call stays ahead of the registrations.

For SetReturnToDlg I pass EnumSubDlgAppCommon.MaxIndex as the second argument. I read it as a sentinel, probably meaning that no app-common sub-dialog is involved here, because this scene works with its own EnumSubDlg values. I still need to check how SetReturnToDlg treats that value. It must not try to return into an app-common panel at an out-of-range index. If the method compares the argument against MaxIndex as a bound, the sentinel should fall on the "none" side of that check.

For the points-change dialog I drop the window-type argument and keep the message, the null callback and both strings in their current positions. The risk is the default layout. If the remaining overload's default shows two buttons, the notice changes from a plain acknowledgement to a choice. With a null callback, neither button would do anything. I need to confirm that the call, as now written, still gives a single OK-style button.

A test should send each of the four message ids and check that the matching handler runs exactly once. After the scene is destroyed, the same messages should reach nothing, which proves that registration and removal pair up. Opening a sub-dialog with a return target and pressing its return button should land on that target. Raising IntegralChange should show the notice with strings 20033 and 20037 and a single button. The other scripts that compare dialog results against Ok also need a check that their confirm paths still fire.